The work-time code no longer agrees with the enums it uses. In the work-time repository and in several controllers, handlers and extensions, code refers to members of WorkTimeType, WorkTimeTicketType, ScheduleRoundingType and a few other enums by names that do not match the ones the enums declare. The result is probably a build that fails, or a build that only works because of stale members. Every reference should use the enum's real member names, so that reader-row processing, ticket mapping, rounding lookup and closing of open entries work as they do now and the solution compiles cleanly.

In this repository the logic is fine, but the names are not. When rounding settings are not already cached, the code asks the options provider for them with ScheduleRoundingType.End for an exit row and ScheduleRoundingType.Start otherwise. A gap span inserted after a previous item gets its type from the row flags: Break, Business, Private, or Special as the fallback. The ticket projection turns exit rows into ExitBreak, ExitBusiness, ExitPrivate or ExitSpecial, then plain Exit, and turns non-exit rows into Entrance. The four Close* helpers pass Break, Business, Private and Special to CloseOpen. The names the enums declare are probably Exit/Entrance, BreakHour/BusinessExit/PrivateExit/SpecialExit, and for tickets Break/BusinessExit/PrivateExit/SpecialExit. That is the same vocabulary the surrounding files are being moved to, such as Default in place of Work and RemoteWork in place of Remote.

The fix is a plain rename at every call site, and the branching stays exactly as it is. I keep the order of the conditional chains, so BreakHour still comes before BusinessExit, then PrivateExit, then SpecialExit, with SpecialExit as the last fallback for work-time spans and plain Exit as the ticket fallback. The naming is lopsided: the work-time type is BreakHour while the ticket type is just Break. I need to keep them apart so that I do not write WorkTimeTicketType.BreakHour by mistake.

There is a second way: add alias members to the enums with the same numeric values and mark them obsolete. I reject it. A member with a duplicate value makes ToString and any name-based serialization ambiguous. A switch such as the Polish translation method that lists both names would not compile because of duplicate case labels. Two spellings would also keep the drift alive. Moving the references over to the real names is simpler and leaves one source of truth.

Edge cases are mostly about meaning, not control flow. Each old name has to map to the right new member, for example Business to BusinessExit and not to a delegation-style member. If any of these enums are stored or sent over the wire by name, through EF conversions or JSON, I need to check how the definitions are handled. Renaming references only is fine as long as the declared names are what is already stored. Other partial files of WorkTimeRepository and the controllers use the same enums, and they need the same pass. The other files already point that way, for example the close-work predicates that now use Default and BreakHour. I still need to search the whole solution for any remaining old names, and that includes string literals and views.

Tests should pin down the mappings rather than the names. An exit row with BreakHour set should yield WorkTimeTicketType.Break. Exit rows with the business, private or special flags should yield the matching *Exit ticket types, an exit row with no flags should yield Exit, and a non-exit row should yield Entrance. The rounding provider should get Exit for exit rows and Entrance otherwise. An inserted gap span should carry the right WorkTimeType, with SpecialExit as the fallback. Each Close* helper should close only open entries of its own type.